Adding a new import datasource stores the password encrypted twice, so it no longer decrypts to what was entered, even though edits save it correctly. A new datasource's password should be encrypted exactly once, and a Windows-authentication datasource with no password should keep it null.

Right now vImportDatasourceView overrides PreAddNew to run Security.EncrytPassword on Password every time one is added. Its own comment says edits save the password in whatever form they are given. The password probably arrives at PreAddNew already encrypted by the save path, so an add wraps it a second time. I still need to check the callers to confirm that. I could stop the callers from encrypting, or try to detect an already-encrypted value, but guessing is fragile. Dropping the override puts add and edit on one path and leaves one place that encrypts.

With the override gone, a Windows-auth datasource whose Password is null is no longer passed to EncrytPassword. The email settings model's Password comment cites vImportDatasourceView as the model that encrypts, so it should instead name EmailViewModel.SaveEmailSetting. The test should check that a pre-encrypted password decrypts to the original after PreAddNew, and that a null password stays null.